The nested listener class used for interstitial ad callbacks in the Android ad code is spelled "admonListener", a typo for AdMob. It should carry the correct name so the code reads clearly and searches for AdMob-related listeners find it.

Inside ProjectKR.Android there is a nested class admonListener deriving from AdListener. It exposes AdLoaded and AdLoadFailed event properties, and the interstitial loading code instantiates it, then hooks AdLoaded to report "AdInterstrialLoadOK_" plus the sdk name through WebIO.shared.sendError. The name is simply misspelled, which makes it look unrelated to AdMob and easy to miss when grepping. Nothing about its behavior is wrong, so this is a pure rename with no logic change.

I rename the class declaration to admobListener and update the one construction site I know of, where both the declared type and the new expression use the name. Since the class is nested and non-public, references elsewhere are unlikely, but I still need to search the project for any other use of admonListener before building, because a missed one would break compilation. I leave the "Interstrial" spelling in the reported string alone, since changing it would alter what the server receives. No test is really needed beyond a clean build and the interstitial still loading.